On Mono, after quitting back to a bare prompt or after a command's output is written, the console loses the trailing ">" of the prompt (for example "user@SW1>" becomes "user@SW1"). The prompt should stay intact, with the caret at its end, so users can keep typing normally.

Right now, after the quit branch sets txtconsole.Text to cli_prompt, and after the output path replaces the whole text with the text plus cmd_status, the code sends a BACKSPACE and then an END through SendKeys. On Mono the keys reach the focused console in such a way that the Backspace deletes the prompt's last character, the ">". That probably comes from where the caret sits when the key lands. The Backspace was likely there to undo a stray newline, the kind Windows' RichTextBox adds at key down. Mono adds Enter's newline after key press, and the key-press handler already handles that by putting its own newline in and setting e.Handled. So on Mono there is nothing for the Backspace to remove, and the prompt pays for it.

I am dropping the Backspace and keeping END, since the caret still has to go to the end. I considered sending END first and then BACKSPACE, but that would still cut the ">". Both SendKeys places in this form get the fix, and the same two places in frmcliterminal need it too. I am updating the comments so they explain why only END is sent. A test should run a command and then wait for the full "user@SW1>" prompt, and quit back should also leave that prompt. The ping assertion can be tightened to check the full header line.